The export preview code still refers to the export format values by their old all-caps, underscore-separated names, such as EXPORT_FORMAT_MP4, EXPORT_FORMAT_GIF and EXPORT_FORMAT_PNG_SET. The format enumeration is being brought in line with the project's naming conventions elsewhere, and once it changes this file stops compiling. Every comparison and switch case that picks between MP4, GIF and PNG-set handling must follow the new member names. Cleanup of temp files, preview setup, save-picker file types, play and pause must all behave exactly as they do now.

This class keeps the chosen export type in _format and branches on it in several places. When it disposes, it looks in the temp directory from GeminiTempDirectory() and deletes tempMotion.mp4, tempMotion.gif or tempMotion.zip to match the format. When it loads an MP4 it sets _mediaPlayerElement.Source from the storage file. For a GIF it collapses the media player and shows _contentImage. The PNG-set entry point stores the folder path, then sets _format directly, then stores the file list and the fps. In the export handler, the format decides which extension goes into the FileSavePicker, and for GIF it stops _previewImage before the picker opens. Play and pause use switches over the same values.

The need is a rename, not a behaviour fix. ExportFormat's members are moving from the constant-style names EXPORT_FORMAT_MP4, EXPORT_FORMAT_GIF and EXPORT_FORMAT_PNG_SET to camel-cased names: exportFormatMP4, exportFormatGIF and exportFormatPNGSET. The enum is probably declared or projected from another component, since it is also referenced outside this file. Once the member names change, every reference here breaks the build, so I have to touch each of them.

I could add aliases on the enum side so the old names keep working, or wrap the comparisons in helper predicates such as IsMp4(). Both leave two vocabularies for the same thing and hide the fact that the format drives all of this logic. A straight one-to-one substitution keeps the code shape the same and makes review trivial. I am also deliberately leaving the surrounding logic alone. That includes the GetFileAsync calls followed by null checks and the mix of if-chains and switches. Rewriting that here would blur a rename with behaviour changes.

I need to map each value to the right new member, especially PNG_SET, where the underscore drops out to give PNGSET. The GIF branch in the load method sits after the MP4 branch as a separate if, not an else-if. That stays as it is, since the two conditions are mutually exclusive either way. The pause switch only handles MP4, and the play logic shows the pause button only for MP4. Both must keep that exact narrowing. The PNG-set play case reads _fileList[0] and starts a DispatcherTimer. Only its case label changes.

Other files that use ExportFormat also need updating. That probably includes the code that chooses the format and calls into this preview, plus wherever the enum itself is declared. I should search the project for every remaining EXPORT_FORMAT_ reference, including XAML bindings or string-based lookups, which the compiler would not catch. Any serialization that stores enum names as text would also need checking, because a rename changes the persisted string even though the numeric values presumably stay the same.

For tests, the main guarantee is that the project builds and no old identifier remains. Behaviourally, I want to pin down that each format still maps to the right pieces. MP4 should offer the .mp4 save choice and delete tempMotion.mp4. GIF should offer its own extension, stop the animation before picking and delete tempMotion.gif. A PNG set should offer .zip and delete tempMotion.zip. Play should still reach the media player for MP4 and the image preview for the others, and pause should still reach only the media player for MP4.